In ShopTitleManage, the table that holds each tab's highlight sprite is called spNameList, but it stores UISprite components keyed by tab id, not names. The name misleads anyone reading the tab-switching code. Rename it to describe what it actually holds, with no change in behaviour.

Right now btnList maps each tab id to its UIImageButton, and a parallel Hashtable called spNameList maps the same id to the child "Sprite" UISprite. That sprite is deactivated at setup and later looked up in the loop that compares each button with the clicked one. The "Name" in the field name implies strings. Someone might reasonably try to cast entries to string or pass them to something that expects a sprite name, when every cast of its entries in the class is to UISprite. That mismatch is the whole problem.

I'm renaming the private field to spList, to pair with btnList, and updating its declaration, the Add call in setup and the indexed lookup in the click handler. Since the field is private and no other code file changes, nothing outside the class should reference it, though a quick search for any string-based or serialized reference is worth doing. There is no logic change, so the only test is that tab switching still works.